Disposing the events provider for the ICMP control currently only suppresses finalization. Sinks stay advised, so handlers keep receiving events after Dispose unless each one is removed by hand. Dispose should detach every remaining handler and let go of the connection point.

Right now `Dispose` does nothing except call `GC.SuppressFinalize`. Its doc comment admits that sinks stay advised and the connection point stays held until each handler is removed through its event. A caller who disposes the provider therefore still gets callbacks, such as `PingCompleted`, into handlers it thinks are gone. The code's own comment suggests requiring callers to unsubscribe every handler, but that makes `Dispose` pointless. Instead I will have it do what removing the last handler already does: under `lock (this)`, unadvise each sink in `m_aEventSinkHelpers` by its cookie, release the connection point, and null both fields. Guarding on `m_ConnectionPoint` being non-null covers a provider that has no handlers or has already been cleaned up.

The test needs care. In this fixture the control is managed, so `Marshal.ReleaseComObject` throws `ArgumentException`. That throw comes after the unadvise loop, so the test should expect it and then prove the old sink is detached. It attaches a fresh provider with a handler that only signals completion, sends another echo request, waits for it, and asserts that `events` still holds a single entry.